The FX order list view no longer builds because the enums it uses for the order's time limit and for new-versus-close orders were renamed elsewhere. The list still needs to show 当日, 週末 or a "MM/DDまで" date, and to open the right order form for orders that are still being prepared.

The list drawing code picks the limit label by comparing item.LimitDate against LimitDateType.Today. When LimitDateValue is null, Today gives 当日 and every other value gives 週末. Otherwise it formats the date with BDate.FormatMMDD and appends まで. Further down, for an item whose OrderStatus is Preparing, it compares item.NewOrClose against NewOrClose.New to choose OrderFormParameter.ForNewPosition or ForClosePosition. Both comparisons name enum types that are probably now called OrderLimitDate and OrderNewClose, so this file fails to compile.

The fix is to point these two comparisons at the renamed types and leave the branching as it is. I could add aliases for the old names instead, but that would keep two names for the same thing. I still need to confirm that the Today and New members exist with the same meaning under the new types, and search the rest of the project for other uses of the old names. A test should check that Today with a null value shows 当日, another limit type shows 週末, and a preparing new order opens the new-position form.